The chart control fails when the time range is narrow. If the span between the minimum and maximum time is under 10, or the two are equal, the grid and data-scaling code divides by zero. This yields infinite or NaN coordinates, and drawing can probably fail with an exception. Short or single-point datasets are a normal case and must render. The vertical grid lines also drift away from the plotted data when the span is not a multiple of 10. Narrow ranges should draw cleanly, and the grid should line up with the data.

Three places compute the width of a 10-unit grid step: the vertical helper-line loop, the label loop, and `szn`, which the horizontal bands use. Each one does `(m_MaxT-m_MinT)/10` before casting to float, which is probably integer division given how the cast is written. Any span below 10 truncates to 0, so the step becomes infinite. Then `nx` is infinite or NaN, and `f = (int)(rect.Height / szn) + 1` becomes meaningless. Separately, `divx` divides `rect.Width` by `m_MaxT - m_MinT` directly, so equal bounds make the x scale infinite. Even when nothing breaks, truncation makes the grid wrong. A span of 25 is split as if it were 20, but `divx` maps the data across the true 25, so the grid lines do not match the data.

I will clamp the span to at least 1 with `Math.Max` and do the divide-by-10 in floating point in all three grid places. I will clamp `divx` the same way. Floating-point division fixes the misalignment: the step becomes exactly 10 units in the same scale `divx` uses. I prefer this to an early return or special-casing equal bounds, because a single-point or flat series should still draw its frame and labels. The clamp also covers an inverted range where `m_MaxT < m_MinT`.

The loop bounds keep their integer expression, so for small spans the first loop draws no extra lines, and the label at index 0 sits at `rect.X`. Tests should cover spans of 0, 5 and 25. They should check that every coordinate is finite, that drawing does not throw, and that with a span of 25 the grid line at a given time falls at the same x as a data point at that time.